When two progress operations run at the same time, each with its own progress window, stepping, setting the maximum or closing one of them acts on whichever window was created most recently, not on its own. The wrong bar advances or the wrong window disappears. Each progress window should update and close only itself, so that overlapping progress operations don't interfere with each other.

Today the instance methods setMaxStep, step and close all go through the static field active, not through this. The handler progress_FormClosing does the same when it passes active to extensionCommon.invoke. The class comment calls it a single shared instance. Once a second Progress creates its form, active points at the newer form, so calls made through the older form's methods hit the newer one. After either one closes, active is null, and the other's calls would probably fail with a null reference.

The fix is to have these methods and the FormClosing handler use this. A method on a form should act on that form, and nothing here needs the indirection. I'll keep the static active field, because ApplicationRunProc probably still uses it to hand out the form it creates, and close still clears it. That part should get a look: closing the older form nulls active even if a newer form owns it now. The static aborted flag also stays shared, so canceling one window still cancels every operation. I'll update both doc comments to match. A test should open two progress forms, step and close the first, and check that the second form's bar and visibility don't change.